Game persistence currently goes through a separate SPlayerPrefs layer instead of Unity's standard PlayerPrefs. This covers world and global state in GV, and missions, achievements, hero data and mentor missions elsewhere. We want every save and load to read and write Unity's PlayerPrefs directly, with the same keys and the same serialized format. That removes a dependency on the wrapper and makes stored data easier to inspect and reason about.

Right now GV.Save, SaveGlobal, LoadGlobal and Load serialize their objects with BinaryFormatter, Base64-encode the buffer and hand the string to SPlayerPrefs under SaveName + "O" or GlobalSaveName + "O". They read it back the same way. Load only deserializes when the string is not null or empty. The same pattern repeats in MissionsCtl, AchiveLoader, HeroCtl and the mentor mission code. I want all of these to go straight to PlayerPrefs.

I'm only swapping the storage call, not touching the keys, the Base64 step or the BinaryFormatter handling. That way the saved data and the load-time checks stay exactly as they are. I'm not adding a new wrapper or an abstraction of my own, because the calls map one-to-one onto PlayerPrefs.SetString, GetString and Save. The serialization code around them doesn't care which store sits underneath.

The edge case I need to keep in mind is existing player data. If SPlayerPrefs does anything to keys or values before storing them, old saves probably won't be found through PlayerPrefs. They would come back empty, and each Load would then fall into its fresh-state branch. AchiveLoader.Load, for example, calls Wipe and Save in that case. That needs a look before release. The swap has to cover every caller, including files beyond the ones I'm editing first, so I'll search the whole project for remaining SPlayerPrefs references. A test should save GV world and global state, then missions, achievements and hero data, and reload them through PlayerPrefs. It should check the objects round-trip and that the key names are unchanged.